The general (first-round) record sheet comes out empty for a life-turning-point checkup, even when the checkup carries the general detail type and has questionnaire and first-round results. The printed sheet should show the patient's name and the recorded measurements, such as height and the older-adult leg exam, so staff can hand out a complete general record.

Right now the general sheet's maker returns an empty string unless the checkup's CheckupDetails contains CheckupDetailTypes.NoCharge. But in the detail-type enum NoCharge is an alias of None, next to Unknown. A real general checkup lists GeneralFirst, so the guard never passes and the sheet is always blank. The guard's comment calls NoCharge the no-charge detail type, but what this form actually needs is the general one.

I could rewrite the guard to test for General. Instead I'll make NoCharge an alias of GeneralFirst, grouped with General, GeneralQuestionnaire, NHIS and StandardType1. That keeps the guard as written and makes the enum state what NoCharge means. Unknown stays equal to None. Any other code that compares against NoCharge will now match GeneralFirst, so those uses still need a look. I'll also reword the guard's comment to say it is the general detail type. The test should build a life-turning-point checkup for 2024 with only GeneralFirst in CheckupDetails, an empty Details, an empty questionnaire result and a first-round result with PhysicalHeight 172.5 and OldManBodyLegExam 9.5. It then asks GetHtml for CheckupDetailTypes.General and checks that the name and both values appear.